Calling ToString on an RFID terminal log packet throws a null reference exception when the log type isn't one of the recognised ones, because ILog is never filled in for those. The string should still be produced, with the Log part empty, so logging and diagnostics keep working for unknown log types.

ToString formats LogTipus, Sorszam, the UTC timestamp from UDatumIdo, and then calls ILog.ToString() unconditionally. The existing comment admits ILog is null for any type that isn't listed, so formatting such a packet crashes. That matters because ToString is the kind of method that gets called from logging or debugger views, where an exception is the last thing wanted. The fix belongs at the point of use: I check ILog for null inline and pass String.Empty for the Log field when it is missing. Alternatives would be creating a placeholder ILog for unknown types during parsing, or printing the raw type. That touches other code and alters what ILog means, while this only makes the text output robust.

The rest of the string keeps its current format. The prefix "Log:" still appears, just with nothing after it. The comment should be updated to describe this behaviour. A test should build a packet with an unlisted LogTipus and check that ToString returns the normal prefix with an empty Log field. It should also check that a listed type still includes its ILog text.